The project's namespaces are being flattened so that types such as argument parsers and exceptions live directly under RennoTra.Models and RennoTra.Providers. This provider file still imports the old sub-namespaces and needs to build cleanly without stale imports, with no change in behaviour.

This provider file sits in the RennoTra.Providers namespace. It imports RennoTra.Models.ArgumentParsers, RennoTra.Models.Exceptions and RennoTra.Providers.ArgumentsParsers alongside RennoTra.Models. The same flattening shows up elsewhere: two of the new interfaces are declared directly in RennoTra.Providers, and a command file now uses `using static RennoTra.Providers.Extensions` in place of the Providers.Extensions namespace. So the parsers and exceptions this file uses probably now resolve through RennoTra.Models, which stays imported, or through the enclosing RennoTra.Providers namespace. If those sub-namespaces no longer exist, the three directives will break the build.

The simplest fix is to drop the three directives rather than keep empty namespaces around just to satisfy them. I still need to check that no type name becomes ambiguous now that everything shares RennoTra.Models. The HistoryRequest alias and the other imports stay as they are. The check is that the project compiles without errors, and nothing at runtime should change.